Fleeing animals such as deer get stuck in front of a one-block wall. They press against it or turn back instead of hopping over it. Dead animals also freeze in place without playing their dying animation. Fleeing animals should clear one-block obstacles, and dead ones should visibly animate their death.

In the non-flying branch of Animal's update, grounded animals have Velocity.Y forced to zero after the state logic runs. The existing comment says as much: a -8 jump set on this frame is cancelled whenever CheckGrounded reports ground. A fleeing animal standing at a wall therefore can never jump. It only works if it is already airborne. I'll zero the vertical velocity on the ground only when it is positive, so downward. That keeps landing behaviour the same and lets an upward impulse survive. This is simpler than moving the grounded check ahead of the state update.

There is a second path. When the animal is mid-air and still facing the wall, the code flips _direction, but the horizontal Velocity stays the old value. The animal keeps pushing into the block. I'll set Velocity to _direction * _fleeSpeed, keeping the current Y. Separately, the Dead branch returns before the animation advances, so I'll call UpdateAnimation there while still skipping movement.

The test should build a flat dirt floor with one dirt block ahead of a deer and a threat behind it. After 90 ticks at 1/60 s, it should assert that the deer's X is past the block.